On cards with more than one key pair, such as ImzaKart2, the signing program sometimes returns a certificate that does not belong to the key that produced the signature. Verification then fails at random. Each signature should always come back with the certificate of the key pair that made it.

Today the program looks up the certificate by CKA_CLASS = CKO_CERTIFICATE and CKA_CERTIFICATE_TYPE = CKC_X_509 only. It then takes the first result from FindAllObjects and reads its CKA_VALUE. That works when a card holds one certificate. ImzaKart2 holds two key pairs, and the token returns objects in no fixed order, so FirstOrDefault can pick the other key's certificate. The signature from privKey then gets paired with the wrong public key. I want to narrow the search with privKey's own CKA_ID, which I read through GetAttributeValue, because the matching certificate carries the same ID. I prefer this to trying each certificate against the signature afterward, since CKA_ID is the standard PKCS#11 link between a key and its certificate. If the card sets no matching ID, the search finds nothing and the existing "not found" exception is thrown.

One signature per card cannot catch a fault that depends on ordering. So the card test should make each card sign several times, eight in the test, and every response must succeed.